When a user opens Edit Order on an ordered study, the patient history pane should list each of the patient's studies together with its status. An ordered study should appear there as "Ordered". This lets the person editing the order see at a glance where each study stands. No test covers this yet.

The test file already drives several row actions through `Screens.RowAction` and then checks what the resulting form shows. Nothing checks the history pane inside `ContextAwareEditOrder`. That pane embeds a `BaseWorkListControl`, and I expect its `ultraGrid1` to carry a STATUS column for each study.

I plan to open Edit Order from "Ordered WL" as `Session.Scheduler` on SPS 4004. I will then find the single embedded worklist control by walking `AllControls`. Rather than reading right away, I will pump until the grid has rows, because the history grid probably loads asynchronously. Next I pick the row whose SPS_ID is 4004 and assert that its STATUS cell text is "Ordered". Matching on SPS_ID, not on row position, keeps the test stable if the patient has other studies. The test runs under `Screens.Answer(seen)` so that any dialogs raised along the way are answered, and it closes the form at the end. If the status comes back blank, the column mapping or the seed data for the history query still needs a look.